The top of this file in the com.renvonix.design.app namespace imports namespaces that nothing in it seems to use, such as vjs.runtime, the collaboration and step namespaces, host, controls, addon.design and threed. They clutter the file and suggest it depends on assemblies it may not need. Trim the imports to what the file actually uses.

The file opens with a long block of using directives. Several look unused from a reading of the code: vjs.runtime, com.renvonix.addon.design, com.renvonix.controls, com.renvonix.engineering.collaboration, com.renvonix.executive.collaboration, com.renvonix.engineering.step, com.renvonix.host and com.renvonix.threed. They add noise, and they make the file appear tied to collaboration and 3D code. I plan to delete only those directives and leave the rest in place, including the wfc namespaces and renvonix.ui.directX, which the file probably does use.

The risk is a type that resolves quietly through one of these namespaces, such as an extension method or a name no other import covers. I still need to search the file for any such type before deleting each line. The compiler is the real test: a clean build with no new unresolved names. Since the other files changing alongside may shift what this file references, I will build the whole project, not just this file.